The Scala symbol table loading task in the SparkSnow conversion tool no longer fits the shared task and symbol table code it builds on. It still reaches the table through a generic, base-held symbol table. It loads Spark symbols without passing a repository, and it imports the Coco parser under its old namespace. The task should again build and run: create the Scala symbol table, load Spark symbols from the task's repository, load source symbols and report symbol error counts. It should also hold the table so later Scala tasks, such as data collection, can receive it directly.

Today the task creates an SclSymbolTable and stores it in an inherited `symbolTable` field. It then casts that field to call `LoadSparkSymbols()` with no arguments. Elsewhere it fetches the table back through `GetSymbolTable<SclSymbolTable>()`, both for `SymbolErrorsCount` and for `LoadSourceSymbols`. The loader in the other project already keeps its own `sclSymbolTable` and calls `LoadSparkSymbols(sclSymbolTableRepository)`. The Scala CollectDataTask is moving to an `sclSymbolTable` task parameter instead of the base `symbolTable`. So the shared base probably no longer offers a generic table slot, and the Scala table's Spark loading probably now takes the repository explicitly. This file has to follow both moves.

I'll point every use at a typed `sclSymbolTable`. That covers construction, Spark symbol loading, the error count and source symbol loading. I'll pass the repository I already get from `GetRepository()` into `LoadSparkSymbols`, so Spark and source symbols come from one store. Keeping a generic accessor with a type argument only hides the type behind a cast. A typed field lets the collect task receive exactly this table by name. The existing `as SclSymbolTable` cast around the load call can stay for now. I still need to confirm where `sclSymbolTable` is declared and how it reaches CollectDataTask's task parameter.

The usings also need to follow the moves. The Coco parser and its buffers now live under `Zenletia.Parsers.Coco`. The `SparkCommon.Tasks.FileLoad` import goes. `SparkSnow.Common` comes in, probably for helpers the parsing path now uses; I'll check what actually resolves from it. The rest of the behaviour stays as it is. The timeout is still read as milliseconds from `taskParams.SclSymbolTableTimeout`, and the dump flag still treats null as false. `SymbolErrorsCount` reads `sclSymbolTable` directly, so it must not be queried before `CreateSymbolTableAndLoadSparkSymbols` runs.

A test should pin down three things. After creation, Spark symbols are resolvable through the table's resolver, which shows the repository is used. `SymbolErrorsCount` equals the table's `ErrorList.Count`. `LoadSourceSymbols` receives the input path, the sources and a dump flag of false when `shouldGenerateDump` is null. I also want a run where CollectDataTask gets this same instance and builds its resolver from it.